When the override on tag updates is lifted, the taglist is wiped and re-read from the engine. The SeldaVex internal group is lost in the wipe because the engine never sends it back. Anything relying on that group then breaks. The group should survive a refresh.

HaltOverrideTagUpdates sets PauseTagUpdatesOverride to False, then calls Taglist.TagGroups.Clear(). It then asks the engine for the whole taglist through the DSEConnectionHandler on port 19336. Its doc comment even says the SeldaVex internal group is cleared too. That group only ever exists locally, since the engine's taglist read does not include it, so after a clear it stays gone. That probably matters after a capture replay hands tags back to the engine. I keep the simplest fix: keep a reference to the "SeldaVex" group in TagGroups before clearing, then add that same object back straight after the clear. That keeps its tags and any references to them. Rebuilding the group from scratch would lose its state. Clearing only the engine groups one by one means knowing which groups belong to the engine.

One edge case: if the "SeldaVex" group is missing, the indexer may throw or return Nothing. That is worth checking in TagGroups before relying on it. I also rewrite the summary to match the new behaviour. A test should check that after the override is lifted the SeldaVex group and its tags remain. It should also check that engine groups are re-read rather than duplicated.